When a list item has been approved and published more than once, and an approver then takes over the edit task and rejects the newer draft, the item rolls back to the wrong version instead of the most recent approved one. A rejection should restore the latest approved content.

The rejection path looks up the BundleGuid to restore by querying TaskHistory for rows with the task's TaskId and WfId and ActionType 2. The query has no TOP and no ORDER BY, so once an item has gone through approval twice there are several matching rows. Which one is read first is not defined, and in practice it is probably the oldest. That explains why a reject after a second update-and-approve falls back to the first "Taslak" content.

I'll make the query pick the most recent matching history row, using TOP 1 with ORDER BY Id DESC, rather than reworking how bundles are tracked. This assumes Id increases with insertion, which I should confirm.

I'll extend the existing draft/approve test. After the first cycle it will call UpdateAndApproveListItem with "Taslak 2", have the approver take over the Edit task, and reject. Then it will assert that the last version's Title is "Taslak 2". That pins down the multiple-history-row case.